The pending-series lookup for manufacturing section conversions filters on the wrong value. It receives the conversion ID instead of the pending series number the user chose. The result is wrong or empty lists. The search should filter by the selected pending series number.

In the DAL method that queries pending series, the input PI_PENDING_SERIES_NO is filled from objBE_MFG_SECTION_CONVERSION.CONVERSION_ID. The other inputs, PI_DIVISION_ID, PI_FROM_DATE and PI_TO_DATE, come from the matching properties on the same object. The procedure therefore filters the series number against a conversion identifier, which is probably empty or unrelated when the search is for pending items. The parameter name says what it should carry, and the business entity has a PENDING_SERIES_NO property, so the binding should read from that.

The fix is to bind that property. I keep the parameter name and its position, so the order of the inputs and the cursor bound last are unchanged. I still need to check that callers set PENDING_SERIES_NO and do not rely on putting the series number into CONVERSION_ID. I also need to confirm the property's type fits what the procedure expects. A test should set different values for CONVERSION_ID and PENDING_SERIES_NO and check that only rows for the pending series come back.